The shop content setup and tab-switching code name their loop variables `item` and `item2`. Readers can't tell which loop walks shop types, which walks shop entries, and which walks per-type lists. I'd like these loops to read clearly, with no change to what the shop shows or how it groups items.

Right now the setup clears `m_shopDataDict` and loops over `DICT_SHOP_TYPE.Para`. For each type it loops over `DICT_SHOP.Para`, collects every entry whose `Value.TYPE` equals the type's key, and adds that list under the key, even when the list is empty. In `SwitchTab`, case 0 flattens every list in `m_shopDataDict.Values` into one list and hands it to `m_shopScrollGrid.CreateChildren<UIShopItem>`. The logic is fine. The trouble is that `item` means a shop-type pair in one method and a per-type list in the other, and `item2` means either a shop pair or a single `SHOP_DATA`. That makes the code easy to misread.

I'm renaming the variables by role: `shopType` and `shop` in the grouping loop, `typeList` and `shopData` in the flattening loop. I considered collapsing the loops into LINQ or `AddRange`. I'm leaving that out so this stays a pure rename that can't change ordering or the empty-list behaviour the comments rely on. Tests should confirm that every type still gets a list, that empty types still map to an empty list, and that tab 0 still shows all items in the same order.